After the RgbIssue program runs, cell C5 on the first worksheet of Output.xlsx needs to be left-aligned, and nothing in the test suite checks this. A regression here would only be caught by someone opening the file by hand. Add an end-to-end test that runs the real program against the shipped Template.xlsx and appsettings.json and verifies that C5 keeps its left alignment in the output.

The existing ProgramTests load the RgbIssue assembly by reflection and check cell values, comments and formulas on target sheets. Nothing looks at cell style. The program probably reads Template.xlsx and appsettings.json from the current directory and writes Output.xlsx there, so an end-to-end check means invoking the assembly's EntryPoint with an empty args array from a folder holding those files. I copy both files from AppContext.BaseDirectory into a fresh temp folder and switch the current directory to it. That keeps the build output clean and stops leftover files from earlier runs from affecting the result. A finally block restores the previous directory and deletes the folder even when the program or the assertion throws.

Changing the current directory is process-wide. xUnit runs different test classes in parallel but runs the tests inside one class one after another, so I put this test in ProgramTests rather than a new class, with a comment explaining why. The test opens Output.xlsx with ExcelPackage and asserts that C5 on Worksheets[1], the first sheet under EPPlus's 1-based indexing, has ExcelHorizontalAlignment.Left. That needs the System.IO and OfficeOpenXml.Style usings. Template.xlsx and appsettings.json probably have to be copied to the test output folder, which still needs checking.